After a scene reload, or when the movement control is initialised a second time, the crouch and jump buttons pile up handlers on the static UI events. Old, destroyed controllers stay subscribed and one press fires several times. One press should act once, on the current player.

ThirdPersonUserControl.Init adds OnClickJump and OnClickCrouch to UserInterfaceCallback's static events each time it runs, and nothing ever takes them off. The comment there already says each Init subscribes again. PlayerController.OnDestroy only calls GlobalEventInGame.SetDefault. So a reload leaves the old controller's MoveControl handlers, its OnPlayerActive on Player.Active, and its OnClickSeatVehicle on ClickButtonVeh attached to events that outlive the scene.

I'll give ThirdPersonUserControl a Release that unsubscribes both handlers. Init will call it first so a repeated Init is idempotent. Unsubscribing a handler that is not attached is harmless. OnDestroy will call Release and also drop the two PlayerController handlers. One edge case: a duplicate destroyed in Awake must not touch the live singleton's state, so OnDestroy returns early when I != this. That also skips SetDefault for the duplicate, which I think is right.

The test should count ClickCrouch's invocation list, reload, and expect the same count. Then it should call Init again and check that a crouch click sets height 0.9 once.